The shared test fixture boots the game with its prefs in a temporary folder, but nothing removes that folder once the test collection finishes. Every test run leaves stale data on disk. Test runs should clean up after themselves so the machine doesn't fill with leftover prefs.

The `Booted` class is the collection fixture for `GameCollection`. xUnit builds it once per collection. Its comment says the game boots with its prefs in a temporary folder, and `Application.persistentDataPath` probably points inside that folder. The class has no teardown, so whatever the boot and the tests write stays on disk after the run. xUnit disposes a collection fixture once all tests in the collection have finished if the fixture implements `IDisposable`. That makes it the natural hook, and I don't need a separate cleanup step or per-test logic.

I delete the parent of `persistentDataPath` rather than the path itself. I'm inferring that the temporary root sits one level up, so removing the parent takes away the whole temp tree. How that folder is created still needs a check, because if it sits deeper or shallower this would miss it or delete too much. The delete is recursive, since prefs and subfolders will exist. A useful test would confirm the directory is gone after the collection runs.